Only the shop tests can open a game that has finished logging in and is sitting in the lobby, because that setup is private to them. Other test classes need the same starting point. It should be available to all tests, so lobby-level scenarios don't repeat that setup.

Right now ShopTests has a private static helper. It builds a TestGame with an optional server configure callback. It then asserts that RunUntil reaches a point where GameView.CurrentScreen is TeenPattiSceneManager.SCREEN_PLAY_NOW and GameModel.instance.ThisPlayer.PlayerInfo is non-null. Any other test class that wants a logged-in game would have to copy this. The copies could drift apart, for example one waiting only for the screen and not the player info. That gap could make tests flaky.

I'm moving it onto TestGame as a public static factory. It sits next to the constructor and RunUntil it depends on, which keeps it near the harness. A shared base class for test fixtures would tie every test class to one parent just to get a single helper. ShopTests drops its private copy. Its calls to InLobby should still resolve only if they become TestGame.InLobby or are reached some other way, and I still need to check that. The body stays the same, including the default 20-second limit from RunUntil. I'm swapping System.Action for Action because TestGame probably already imports System. The existing shop tests, now running through the shared helper, are what pin down this behaviour.